When a relay moves a panel over the top edge of the board and it wraps into row 1, the arrow's wrapped copy should appear only in the bottom row, sliding out downward, and should be gone once the panel rests in row 1. Nothing checks this today, so a regression could draw stray arrow copies elsewhere on the screen unnoticed. A test should guard it.

The existing tests in this class check game state through `m_MAD`, such as `bPanelsLinking` and the panel counts, but none check what the scene draws during a relay. The wrap-around over the top edge is a rendering detail that the state flags cannot show. So I want a test that inspects the `SpriteUV` children of `Graphics2D.GetScene()` frame by frame. I build a board from the strings "06l6v" and "01a3>", tap (0, 6) and step one frame at a time for three times `nPanelLinkingWaitTime`, which should cover the whole link and the rest that follows. The game is drawn rotated. Column 0's link arrows sit at sprite Y 25 (5 + 20), and their sprite X is the upright game's Y. So I filter on Y == 25 and collect X.

The test should pin down two things. The copy is seen at 782, which is in the bottom-row area as it leaves downward. Every collected value also stays within 145 to 806, so no copy is drawn past the board. This only needs the `System.Collections.Generic`, `MagicArrows.PSMobile` and GameEngine2D usings. I use exact float comparison on the positions because they come from integer arithmetic. If that does not hold, I will need to compare with a tolerance.